Many UI controllers each carry their own copy of the same "show this SpriteInfo on a UISprite" logic: either a private helper or the same lines inlined. The duplicated copies can drift apart. Each controller should use one shared place for this behaviour, and what users see must not change.

PvpArenaUIController has a private static SetSprite(UISprite, SpriteInfo). It sets the sprite's atlas to the info's atlas, or to null when the info is null, and it sets spriteName only when the info is non-null. SetLeader and the icon-slot loop both call it. SignInUIController, CardEvolutionSuccessUIController and MallUICutSceneController each have an identical private copy. Several other controllers inline the same five lines. I want one definition. SpriteInfo already owns atlas and spriteName, so I'm putting a public static SetSprite on SpriteInfo itself. I considered a shared base-class method on UIControllerBase, but that would not serve item controllers that set sprites on other objects' fields.

The edge case to keep is null info. The atlas must be cleared while the old spriteName stays untouched, so the helper has to keep that ordering exactly. In this file the only change is that both call sites point to the shared helper and the private copy goes away. Tests should check two things. A null info leaves the atlas null and the spriteName unchanged. A non-null info copies both fields.